The SQL builder helpers for reading all rows and history rows each build their query into a temporary variable, leave a blank line, then return it. This adds noise across these extension methods. We want them tidied to return the query directly, with identical SQL output.

Right now ToReadAllData, its overload taking a limit, and ToReadAllDataHistory each assign an interpolated string to a local named sql and then return it on a separate line. The local is never inspected or changed, so it adds nothing. The same pattern shows up in the history builder's GetAllSql methods, so I'm tidying those in the same sweep to keep the builders consistent. The change is returning the interpolated string directly. The raw string literal in ToReadAllDataHistory and the verbatim strings stay as they are, only the keyword in front changes, so the text and whitespace of each query should be byte-for-byte the same.

No behaviour changes, so there are no edge cases beyond making sure the string contents are not touched. I could have converted the methods to expression-bodied members, but keeping block bodies matches the surrounding methods, such as ToDeleteData. A test should pin the exact SQL produced for a sample ModelConfig, with and without a limit, so any accidental edit to the strings shows up.